The activation key and activation id paths each repeat the same expression for locating a file next to the settings file. That duplication makes a future change to the location easy to apply to one and miss the other. Both should resolve the same way from one place, with no change in behaviour.

Right now KeyPath and IdPath each call Utils.GetConfigPath(), take its directory with Path.GetDirectoryName, and combine that with a hard-coded file name ("Activation.key" or "Activation.id"). The two getters differ only in that name. If the folder rule ever changes, someone has to remember to edit both copies. I want one private static helper that takes a file name and returns it placed beside the settings file, and both properties call it. A shared directory property would work too. But a helper that returns the full path keeps each getter to one line and reads naturally, so I prefer it.

Behaviour must stay exactly the same. The helper still calls GetConfigPath on each access and does no caching, so if the config path changes at runtime, the result still follows it. Callers of KeyPath and IdPath need no change. A test should check that both properties return the same paths as before: the config directory joined with the right file name.